The service and view-model code is full of dead leftovers. There are lists that are created and never used, assignments that are overwritten right away, a trailing empty string interpolation on a request URL, and a redundant ToString on a string. Clean these up without changing any behaviour, so the code is easier to read and maintain.

In the method that loads a user's cargo list, retCheckList is created and never read. The method returns the deserialized response directly. The GetByUser URL also ends with an empty interpolated string, and the comment above it admits that it adds nothing. Removing both leaves the request URL identical. The same unused list shows up in the sibling services that fetch files and blog categories. In the view models (VMAgendamentos, VMArquivos, the home and services ones), a list is allocated only to be replaced by the awaited result, so I declare and assign in one step. I also drop an unused VMArquivo instance, an intermediate getpedidoList variable, and a ToString call on the first element of Split's result, which is already a string.

I keep the null checks on results exactly as they are. The goal is readability, not a change in control flow, so I am not reworking the HttpClient-per-call pattern here. In the file-upload service I also drop the comment saying it uses the same endpoint as SCarga.Carga. Tests, if any, should only confirm that the requested URLs and returned lists are unchanged.